Pressing PAUSE during a running exercise only stops the elapsed-time display. The character playback keeps going, and after WEITER the pause is counted as elapsed training time. Pause should halt playback, resume it on WEITER, and leave the pause out of the measured time.

Today the pause handler only stops timer2 and sets the button to "WEITER". On resume it starts timer2 again and sets the text back to "PAUSE". The playback timers timerKont_1 and timerKont_2 keep running, so the exercise continues while the user thinks it is paused. The elapsed time is probably computed from d1 in timer2_Tick into ts, and d1 is never adjusted, so the whole pause ends up in ts. My fix is to stop both playback timers on pause and record the pause start in d2. On resume I shift d1 forward by the pause length instead of resetting it, which keeps the time already trained.

On resume I restart only the timer that START would use: timerKont_1 unless rbModeKontest is checked, otherwise timerKont_2. I do this only while an exercise is running, which I detect with btStartThread being disabled, so pausing an idle form does not start playback.

The test should check three things. After pause, timerKont_1 is disabled. After a two-second sleep and resume, timerKont_1 runs again. A timer2_Tick call right after resume gives ts under one second.